The level selection screen does not work yet. Its level buttons do nothing when pressed, and nothing decides which levels are locked. Players should see only the levels they have earned as open, with every later level locked and showing its lock. Pressing an open level should start gameplay on that level, and pressing a locked one should do nothing. Beating the highest open level should open the next level the next time the screen is shown.

Right now the test scene builds one button per entry in TaskVehicles, named Level1, Level2 and so on. Each has a LevelSelectionButton with a Lock child, but its click handler is empty and nothing calls lock or unlock. I want a single handler in the scene that holds the buttons in level order. On Start it records TotalLevels from the button count, so that completion code can tell when there is no next level. It treats an UnlockedLevelsCount below 1 as a first run and sets it to 1. It then unlocks every button whose index is below that count and locks the rest. Pressing a level stores the zero-based SelectedLevel and loads Gameplay. I prefer one handler that owns the order over buttons that each guess their own index. In the scene builder I have to copy the loop index into a local variable before the click lambda captures it. Otherwise every button would report the final value of i.

The first test pins down a fresh run after PlayerPrefs.DeleteAll. TotalLevels should be 2, Level1 should be interactable and Level2 should not, and exactly one Lock should be active. Clicking Level2 should leave us on LevelSelection. Clicking Level1 should reach Gameplay with SelectedLevel 0. The second test completes a level, goes home through CompleteHome, and expects Level2 to be open with no lock showing. That depends on the level-complete path raising UnlockedLevelsCount and on CompleteHome leading to LevelSelection. Both probably live in the gameplay screens code, and I still need to check them.